The serial-port open/close handling in the main form decides which language to show by comparing the language flag against the bare numbers 0x01 and 0x00, and indexes the button and status text tables with those same numbers. A reader cannot tell which number means Chinese and which means English without looking elsewhere, and a renumbering would silently break these spots. Please make these checks and lookups refer to the languages by name, so the intent is obvious, while the button and status text shown in each language stays exactly as it is today.

Right now every place that updates SerialCtr_button or Status_label during opening, closing, or losing the serial port has the same shape. If Modules.LanguageFlag equals 0x01, it reads the Chinese entry at index 0x01 of SerialCtr_button_CloseText, SerialCtr_button_OpenText, or ConfigStatu. Otherwise, if the flag equals 0x00, it reads the English entry at index 0x00. Any other flag value matches neither branch, so the text stays as it was. A comment above the first block says exactly that.

The problem is readability, not behaviour. The pairing of 0x01 with Chinese and 0x00 with English lives only in the author's head, and it is repeated across the two state-setter methods and the three branches of the open/close handler. The project probably already has a Module.Language enumeration with Chinese and English members for this purpose. I should confirm that its values are 1 for Chinese and 0 for English, because the whole rewrite rests on that equality. If the values differ, swapping them in would change which string each branch shows.

The change I intend is mechanical. Each comparison becomes Modules.LanguageFlag == (uint)Module.Language.Chinese or English, and each table index uses the same cast member. The cast is needed because LanguageFlag is compared as an unsigned value, and an enum does not convert to it implicitly. C# accepts a uint array index, so the lookups still compile. The surrounding work stays untouched: MSG_TXB.Clear(), resetting Airrate_Set__flag to 0x01, clearing the RSSI boxes, and toggling Portlist and Search_button. That reset value is an air-rate state, not a language, so it stays as it is.

The code suggests a shorter route. The else-if condition in the handler already indexes SerialCtr_button_CloseText[Modules.LanguageFlag] directly, so each branch pair could collapse to a single lookup by the flag. I am not doing that here. It changes behaviour for a flag outside the two known languages. Today that case leaves the text alone, while a direct index could pick an unexpected entry or throw if the table has only two items. Keeping the explicit branches makes this a pure rename of constants with no risk to runtime paths. A later cleanup could collapse the branches, with a deliberate choice about unknown values.

Nothing else needs to change, since the enum probably already exists and the string tables keep their layout. I will also check that the same magic numbers are not used for language elsewhere in this file, so the style is consistent. I will not touch the conditions that already index with Modules.LanguageFlag directly, because they carry no literal.

For testing, set the flag to each language and drive each of the paths: the setter methods with true and false, a user-initiated close, closing after losing the port, and a successful open. Then check that the button and status label show the same strings as before for both Chinese and English. A case with a flag value outside the two languages should leave the button text unchanged, as it does now. A quick assertion that the enum's numeric values match the old literals guards against a silent swap.